When bombs explode out of order, the wrong bomb can be dropped from the shared bomb list, so a live bomb vanishes from tracking while a spent one lingers. Separately, enemy wandering never chooses the last reachable cell. Each bomb must leave exactly its own list entry, and every reachable cell should be a possible target.

Right now, when `EnemyAStar` plants a bomb, it sets `IndexAdd` to `LsBombEnemy.Count - 1`, which is the bomb's slot at the moment it is added. Exploded bombs leave the list, so later bombs reuse those slot numbers. Suppose two bombs are planted, the first explodes, and a third is planted. The third now gets the same `IndexAdd` as the surviving second one. A lookup by `IndexAdd` then finds the first match, which can be the wrong bomb. I want each bomb to carry a value that belongs to it alone, so I'll use `objAdd.GetInstanceID()` and drop the idea of a list position entirely. `BossAStar` and `PlayerController` assign `IndexAdd` the same way, so they need the same fix. `BombController.FindObject` also looks in `LsBombEnemy` even though it removes from `LstBombPlayer`, so it should search the player's list. A test should plant twice, explode the first, plant again, explode the newest, and check that only the second bomb remains, for both the player and the enemy. Existing assertions that `IndexAdd` is 0 should instead expect the instance id.

In `FindFollowPoint`, `Random.Range` with int arguments excludes the upper bound. Passing `mapCanFollow.Count - 1` therefore never picks the last cell. Passing `Count` instead makes every cell a possible target. An empty list would fail to index either way, so this change doesn't alter that case.